Inserting a jump-point area while expanding autotext should match how `InsertAreaAt` now hands back its two info values: as outputs only, with nothing read from the caller. Right now this call site passes them by reference and no longer lines up, which probably breaks the build.

Right now the jump-point insertion passes `sinfo` and `dinfo` to `terDocument.InsertAreaAt` with `ref`. The area is inserted over the range `startOfAutotext + metaData.from` to `startOfAutotext + metaData.to`, while `EndPosition` is briefly set to `StartPosition` and restored afterwards. With `ref`, the caller must assign both values first and the callee may read them. `InsertAreaAt` probably now declares them as `out`, since they are results. C# rejects passing a `ref` argument to an `out` parameter, so this call has to change to `out` as well. Keeping `ref` on the method would wrongly suggest the inputs matter. I still need to check any earlier setup of these two variables in this method, which would now be redundant.

Every other caller of `InsertAreaAt` needs the same change and still needs a look. Nothing else in this block changes. `jpArea` still comes from the returned `IJumpPointArea`, and the following range still runs from `currentStart` to `jpArea.StartPosition`. A test should expand autotext that has a jump point. It should check that the area lands at the offset range and that `EndPosition` is restored to its old value afterwards.